The timesheet test only covers the week the app opens on. Moving to another week with the week picker is never exercised, so a wrong date range sent to the timesheet endpoint, or a list that fails to refresh, would go unnoticed. Extend the existing test so that, after the shift edit is saved, it moves one week forward and checks both the request that goes out and the shifts shown.

The test already edits a shift on EditTimesheetPage and checks the saved body, including a night shift that ends past midnight. I want to continue from there and tap "Next" on the week picker. That needs a driver helper to find the picker's buttons on the current page. It also needs a way to give the stub server a new getmytimesheetsv2 response for the following week. The file-based stub data helper is private to another test class, so I am moving it onto AppDriver as a public static DataFile. Its disposal deletes the file, and that matters because all the tests share one server.

Timing is the tricky part. If I tap while the edit page is still on screen, or while the view model is still reloading after the save, the tap could land on the wrong page or race with that reload. So I wait until the current page is no longer EditTimesheetPage and IsBusy is false. I compute the expected week as SelectedStartDate plus 7 before tapping. The assertions should fix the query format exactly: startweek at midnight, and endweek six days later at 23:59:59. They should also check that the one shift from the new data, "Riverside Mall", is what gets listed.